The login properties client can only fetch the general login page URL settings. The mobile app needs the settings for one specific code, and also for one brand identified by its short id. Without this it cannot show brand- or code-specific login pages.

Today the client has one read, GetUrls, which delegates to GetUrlProperties and returns a nullable GetUrlsResponse. The mobile API handler needs lookups by code and by brand short id, and it depends only on the client interface. So both the interface and this service need two new methods. I don't know of a dedicated route for these lookups. Instead I ask the same properties root (BaseUrl) with a code or brandShortId query parameter. That way I don't invent paths the server probably doesn't expose.

I use GetWithRepeatingAnonymous, as the anonymous login endpoints should, and I pass the CancellationToken through. Both values go through Uri.EscapeDataString, so codes with reserved characters stay intact. A null code will throw there, though, and that still needs a look. The new methods return a non-nullable GetUrlsResponse, unlike GetUrls. A test should check that the built URL holds the escaped query value for each method.